The personalised values columns dialog has three problems. It points at the shared globals class under a name that no longer matches, so the app-name text it relies on breaks. The Excel column has to be typed by hand and the "displayed text" choice is free text, so typos and vague entries get through. And opening Options makes the dialog vanish and come back, which can close it outright. Users need to pick a real sheet column, tick whether the text is displayed, and keep the dialog open throughout.

The alias at the top still names `Globals`, while the dialogs around it use `Global.AppName` in the `Fenvirel.xlMessenger.UI` namespace. So the class is probably `Global`, and I retarget the alias rather than rename the class, which other forms depend on. The grid declares `colExcelColumn` and `colDisplayedText` as plain text-box columns. That lets the user type any column name and any "displayed" value, and the code then has to interpret it later.

I switch `colExcelColumn` to a combo-box column so the choice is limited to the sheet's columns. I switch `colDisplayedText` to a check-box column, since it is really a yes/no flag. The type has to change in both the field declarations and where they are constructed. The combo then needs its items filled from the sheet's column list before rows are added. Any code that reads these cells needs a look: the check-box value arrives as a bool or null, not a string. A preset column value that is missing from the items raises a DataError, so that case must be guarded. The `displayedTextStyle` set up for this column probably needs checking against a check-box cell.

The Options handler hides this form, shows the options dialog, then calls `Show()`. If this form is itself running under ShowDialog, which is probably the case, hiding it ends its modal loop. The caller then gets a result before the user has finished. Leaving the form visible behind the modal options dialog avoids that. Tests should pin down three things: the dialog stays open after Options is confirmed or cancelled, the combo lists the sheet columns, and the ticked state is read back as a boolean.